The heat-loss formulas in the controller cast the integer 10 to double before passing it to Math.Pow. That cast is redundant noise, because the integer converts implicitly. The calls should read more plainly and give exactly the same results.

Both calculations build their scale factor with Math.Pow((double)10, -6) or Math.Pow((double)10, -5). They cast the result to decimal and multiply it into the area, the temperature difference or degree-days, and divide by oporCieplny. The explicit (double) on the literal does nothing, since Math.Pow takes doubles and the int literal 10 widens implicitly. Dropping it is a readability cleanup that keeps behaviour the same. The outer (decimal) cast has to stay because Math.Pow returns double.

I could instead write the factor as a decimal literal such as 0.000001M and avoid the round trip through double. That would be a larger semantic edit, though. I keep the Pow form so each formula still mirrors its written shape, and the values stay identical. The documented examples still hold, 8.7·10⁻⁴ and 6.48, and a zero oporCieplny still throws on decimal division. Tests that assert those example results should pass unchanged. Other files probably get the same cleanup, and they still need a look.